The classic-mode game-over test only plays rounds that end in misses, so it never checks what happens after a goal. Extend it so one round scores, and confirm the classic high score is saved while the arcade high score stays zero and the rating prompt still behaves.

Right now the test taps ClassicButton, then runs five RestartButton rounds of three misses each. It asserts five "platform: Send_Score 2_0" lines, one RateApplication that comes after the last Send_Score, and an ArcadeHighestScore of 0. Since every round scores nothing, a broken high-score save in classic mode would go unnoticed.

I'll insert Goal() before the misses only in the first round, when i == 0. That round should no longer send a zero score, so the Send_Score 2_0 count drops to 4. The RateApplication count and its ordering check stay the same, which shows a scoring round doesn't change when the prompt appears. I'll also assert ClassicHighestScore is 10, which pins the value one goal is expected to give; I should confirm in the scoring code that one goal really is worth 10. I'm scoring in the first round rather than a later one so that four zero-score rounds after it can't overwrite the stored best.